Portrait images loaded from byte arrays are decoded with Image.FromStream, but the stream is closed before the image gets copied into a Bitmap. The decoded image is also never disposed, so GDI+ handles leak. A missing nickname in the user info leaves _nickname null. The portrait should load reliably without leaking, and the nickname should never be null.

In both portrait paths, the one that fills portraitImage from imageBytes and the one in UpdateUserInfo that fills _portraitImage from imageBuf, the code calls Image.FromStream inside a using block over the MemoryStream. It then calls new Bitmap(image) after that block ends. GDI+ wants the source stream to stay open for the whole life of an image made by FromStream, so copying after the stream is disposed can fail or decode wrongly. The intermediate image is also never disposed. I'll stack a second using for the image on top of the stream's using and make the Bitmap copy inside it. The copy stays independent of the stream, the temporary image gets released, and the field keeps the same contents. Re-encoding through the property setter stays bypassed, and I'll keep the comment that says so. I won't drop the copy and hold the FromStream image directly, because that would pin the stream for as long as the field lives.

For the nickname, a missing or null "nickname" token turns into null through the string cast. I'll coalesce it to "", the same way a missing portrait_qc already becomes "". Other places that replace an image, like the QR code being cleared, probably need the same dispose-before-replace treatment. A test should check that a missing nickname gives "" and that valid PNG bytes produce a usable Bitmap after the stream is closed.